Several LINQ to SQL entity mappings in the Zalronia.DataBase layer no longer match the database columns. In this entity, ConcreteActuallyDelivered is mapped as text but the column holds a decimal quantity. ConcreteUncarriedQuantity is mapped as a decimal but the column is a short text field. CustomerFeedbackRating is mapped as an integer but the column is a float. Because of these mismatches, reads can fail or lose data, for example fractional ratings. The mappings should describe the real schema so that materialization and updates work. The same columns should also be consistent across the related entities.

At the moment this entity declares _ConcreteActuallyDelivered as a string with DbType NVarChar(MAX). It declares _ConcreteUncarriedQuantity as Nullable<decimal> with Decimal(18,2), and _CustomerFeedbackRating as Nullable<int> with Int. The database now stores these as Decimal(18,2), NVarChar(50) and Float. LINQ to SQL maps each column to the CLR type of its storage field. With these mismatches it will probably throw invalid cast errors when materializing rows, or send the wrong parameter types on insert and update. A float rating forced into an int would also lose its fractional part.

I can see two ways to fix it. One is to convert values in code. The other is to regenerate the mappings so that each storage field, property type and DbType matches the column. Keeping the designer-style mapping aligned with the schema is simpler, and it avoids spreading conversions through the callers.

The same columns appear on other entities. Those are UncarriedQuantity, ConcreteUncarriedQuantity and CustomerFeedbackRating, and they should change the same way so that values copied between entities keep the same type. Other entities also need schema alignment: LocationType becomes a nullable int, MaterialJobItemId becomes a nullable long, Qty becomes a nullable decimal, a new InternalRefName bit is added, and DynamicStatsWasteCompletion gains new string columns. The property bodies with SendPropertyChanging and SendPropertyChanged can stay as they are, since only the types change.

This is a breaking change for callers. Anything that assigns a string to ConcreteActuallyDelivered, does arithmetic on ConcreteUncarriedQuantity, or treats CustomerFeedbackRating as an int will no longer compile. Those callers need a look. ConcreteUncarriedQuantity is now free text, so code that parsed or summed it needs a decision.

A test should load a row whose rating is fractional and check that the value survives. It should also check that an uncarried quantity of up to 50 characters round-trips, and that delivered quantities keep two decimal places.